The O-CO (2) timing test checks the displayed values and row names, but nothing checks that a row is flagged when its result breaks a limit of the test object. A regression in the pass/fail marking of the C-O row could go unnoticed. The test should set a C-O minimum and an open-time maximum and confirm that the C-O row shows the error indicator.

Right now the O-CO (2) part of the test clears the form, picks the timing test at spinner index 5, types the open and close times, and asserts the four rows: 40.00 ms for each phase of rows 1 and 2, 350.0 ms for row 3, 60.00 ms for row 4, with the names Open, Close, Open Close and Close Open. It runs with whatever limits `CB_C_O_Tmin` and `CB_O_Tmax` already have on `controller.TestTemplate.CBtest.TestObject`, so it never asserts how the rows are judged. I set `CB_C_O_Tmin` to 70e-3 and `CB_O_Tmax` to 100e-3 right after the clear and before picking the test. That way the evaluation runs against known limits.

With those limits the 60 ms C-O time is under its 70 ms minimum, and the 40 ms open times are within 100 ms. The check I want is that `imgSerie4_A` gets the `ic_error_red` background, read back through `ResourceTable.NameOf`. I assert only phase A of row 4 to keep the test small. The other phases carry the same value and should match. A later step could also check that the open-time rows are not marked as errors. I also update the comment to state the limits.